The type returned by InterpretarSituacao and CriarInterpretacao is named with an unreadable identifier, so nobody reading or calling these methods can tell what it represents. It should carry a meaningful name that describes an eSocial situation reading, to make the code understandable and maintainable.

Right now InterpretarSituacao takes a nullable date and a situation string and returns an instance of global::꽀.꼤, or null when the date has no value. CriarInterpretacao builds that same type from three strings, assigning them to members such as 꼾꽱 and 꼾꾖. The name 꼤 says nothing about what the object holds. The doc comments describe it as the interpretation of a situation, so I'm renaming the type to LeituraSituacaoEsocial inside the 꽀 namespace. I'm keeping its members untouched to limit the scope, even though their names are just as unclear.

This is purely a rename. The null-on-missing-date behaviour and the field assignments stay as they are. The type declaration itself and every other reference to 꼤 across the project still need updating so it compiles. A test only needs to confirm that both methods return LeituraSituacaoEsocial with the same values as before.